The logging helpers D and L in the WristBall namespace do nothing today. Every debug and info call across the app is silently dropped, so a run leaves no trace of what happened. The messages should reach the NLog logger, tagged with the calling file, member and line.

Right now D and L take a message plus the caller-info parameters, CallerFilePath, CallerMemberName and CallerLineNumber, and their bodies are empty. Callers already pass messages and the compiler already fills in where each call came from, but all of it is thrown away. The class imports NLog and has a Logger to use. The simplest fix is to forward: D goes to Logger.Debug and L goes to Logger.Info. That keeps the short helper names callers use now, and lets NLog configuration decide the targets and levels.

For the message format I'll use the file name, then the member, then the line in parentheses, then the message. CallerFilePath gives the full build-machine path, so I trim it with Path.GetFileName, which needs System.IO. When the default empty path comes through, it just yields an empty name. A test could configure an NLog memory target, call L, and check for the level and the file, member and line prefix.